The magnifier window takes a new image of the form on every paint and never releases it, so memory keeps growing until the garbage collector runs. Repeated paints should release each image straight away, so that memory stays flat while the magnifier is in use.

The magnifier's paint handler builds a new image of the form each time, then draws it enlarged with DrawImage using the magnifier's own Size width and height as the source rectangle. The image is then dropped without being disposed. A bitmap holds unmanaged memory, which the GC hardly notices, so over many paints memory climbs until a collection happens to run. The fix is to call img.Dispose() right after the DrawImage call. I am keeping the per-paint image instead of caching one, because the form's size can change between paints and a cached bitmap would then need resize handling. A using block would also cover exceptions, but I am leaving the drawing code as it is.

For the test, I take the working set, paint the magnifier forty times (disposing each result), and assert that growth stays within ten images of 4 × ClientSize.Width × ClientSize.Height bytes. Without the dispose the growth should be far larger. Working-set readings are noisy, so the bound is deliberately loose.